This form's source file imports many namespaces it no longer uses, and some of them probably no longer exist now that error reporting and web requests are being consolidated into the common library. That clutters the file and risks breaking the build. The file should import only what it actually uses and compile cleanly.

The form currently imports `DrawingManagement.Error`, `DrawingManagement.Request`, `DrawingManagement.Request.Data`, `DrawingManagement.Response.Approval`, `DrawingManagement.Common.Db`, `DrawingManagementCommon.Service.Drw`, `DrawingManagementCommon.Drw` and `System.Threading`. As far as I can tell, nothing in the form body relies on them. Exception reporting is moving into `DrawingManagementCommon.Error`, and the JSON request class is moving into `DrawingManagementCommon.Trans`. So some of these older namespaces probably disappear, and any dangling using would become a compile error. I am deleting the directives rather than keeping empty placeholder namespaces, because placeholders would only preserve a dead dependency. Several sibling window files need the same cleanup.

Before deleting each directive, I still need to confirm the form references no type from it. I also need to check that removing one does not change which type a short name resolves to. `System.Threading.Tasks` stays, so async code is unaffected. I only need to make sure nothing uses `Thread`, `CancellationToken` or similar from `System.Threading`. No behaviour should change. The check is that the solution builds with no missing-namespace errors and the form opens and works as before.